The Geofencing window only shows things; it cannot act on them. There is no way from it to create, rename or delete a geofence on the selected map, or to open the Google map where geofences are drawn. The dispatcher list is never filled from the server. Picking a dispatcher does not show its cars. Double-clicking a car or a dispatcher does not show its geofences, and double-clicking another dispatcher's car does not show its details. Operators need to manage geofences and look at other dispatchers' fleets from this one window.

Today the geof form builds its layout with the map combo, the geofence combo, and three list views: our cars, dispatchers and other dispatchers' cars. None of them has event handlers. The only logic that runs is filling cbx_geof with the names of the *.txt files under geofencing/<map>, and creating that folder if it is missing. The window needs buttons for add, rename, delete and Google, double-click handlers on all three lists, a Load handler, and a SelectedIndexChanged handler on lstdisp.

Adding and renaming go through the existing newgeof and rengeof dialogs, both given this form as owner. For rename I fill the old name from cbx_geof.Text.

Delete is the one action I do inline. It refuses with a message if no map or no geofence is selected, or if the .txt for that name does not exist. Otherwise it removes the .txt, .mas, .tif and .lnl files for the zone and drops the entry from the combo. File.Delete does not throw for a missing file, so a zone without, say, a .lnl still deletes cleanly. I build every path with Path.DirectorySeparatorChar. The geofence list elsewhere is also moving from a hard-coded backslash to that separator, so the names need to stay consistent.

The Google button opens googlezone on the demo Europe page. It fills that form's geofence combo from goog/geof, taking both .txt (areas) and .lnl (lines) by file name without extension, and fills its car combo from lst_ourcars.

Double-clicking a car or a dispatcher opens GeoCar. Its title says whose list it is, and its items come from the ';'-separated geofence column: column 1 for cars, column 3 for dispatchers. Empty pieces are skipped.

For other dispatchers' cars there is already code elsewhere that unpacks the '~'-separated details into DetlsCar field by field. That code is being folded into a DetlsCar.arata method that takes the list row. I call arata here rather than copy the eight-field parsing a second time.

The server data needs server, user and pass fields on this form. The main window probably has to set them when it opens Geofencing, and that caller still needs a look. If server is empty, Load does nothing, so the window still opens offline. A small helper, pagina, downloads the page and keeps only what is inside the body. On a WebException it shows the error and returns null, so each caller just stops.

On Load I call edisp.php with the user and pass escaped. A reply starting with "NU" means no dispatchers, and one containing "Eroare" is shown to the user. Each nume,server,iddisp row is merged into lstdisp by name. Existing rows, which come from geodisp.txt with their geofence column, keep that column and only get server and id filled in. Dispatchers absent from the reply stay listed.

Selecting a dispatcher clears lst_overcars. If the dispatcher has no server, that is all. Otherwise I ask damoncar.php on that dispatcher's own server with its id, split the reply on <br> and <>, and add only rows with exactly two parts as car, server and details.

Tests should pin down several things: the merge of edisp rows with rows already in lstdisp; the car rows built from a damoncar reply; that delete removes all four files and the combo entry, and refuses when the .txt is missing; that double-click opens GeoCar with the split list; and that a DetlsCar opened from lst_overcars shows the parsed details.